The music and language popup menu scripts are hard to read. Temporaries like tempPosY, tempArray, tempVal and tempGameObject say nothing about what they hold, and in the language scripts the menu rows are misleadingly called langArrow. Awake also reaches the transform through renderer.gameObject for no reason. Names should describe the menu rows, arrows and OverMind object, with no change in behaviour.

In MusicArrowScript.Awake, the border is picked by switching on the truncated Y of renderer.gameObject.transform.position, staged in a tempPosY local. That is the same object's transform, so reading transform.position.y directly gives the same value without going through the renderer. The scroll handlers look up every "MusMenu" object into tempArray, iterate with tempVal, and bump or drop each row's MusicPopupMenuScript.positionNumber. I'm renaming these to musicMenuRows and musicMenuRow, since they are rows and not arrows. The bounds checks stay as they are: musicIndex < border - 1 and musicIndex > 4.

The same patterns appear in sibling scripts. MusicPopupMenuScript, LanguagePopupMenuScript, MusicMenuScript, MusicStopScript and MusicVolumeUpScript all have tempGameObject, which becomes overMindInstance. The language scripts call their "LangMenu" rows langArrow, which becomes langMenuRow. I'll keep every case label, tag string and statement order the same. That matters most in the close paths, where the loop undoing the scroll has to run before the index is reset to 4. This is a naming change plus dropping the renderer.gameObject hop, so a quick check is enough: scroll the music list both ways, close and reopen it, and confirm the rows come back to their starting positions.